On the discrete aspect ratio form, clicking Generate with an invalid minimum, maximum or increment shows the error message, but the set ID still moves on to the next set. No set was generated, yet the user is now on a different column. Fixing the value and clicking again fills the wrong column and leaves an empty gap. A refused click should leave the set ID exactly where it was, so that correcting the value and clicking Generate again fills the intended set.

Today AspectRatioSetGenerator is a Sub. When it rejects a value, it shows one of "Invalid Minimum Value", "Invalid Maximum Value" or "Invalid Increment" and leaves with Exit Sub. The caller, buttonGenerate_Click, cannot tell this apart from a successful run. It always raises upDownSetID.Value by one, which is meant to move repeated clicks across consecutive columns, clamped at ARGenMaxSets. So a refused click still moves the set ID.

The simplest fix is to make the generator a Function returning Boolean. Each validation exit returns False, and the normal end, after NDiscreteSets is updated, returns True. The click handler then exits early on False and only increments when a set was really built. I could move the increment into the generator, but the comment says the advance belongs to the Generate button's behaviour. Keeping it in the handler means any other caller of the generator does not step the ID by accident, though I should still check whether other callers exist. A module-level "last run failed" flag would also work, but it is clumsier than a return value. Only the three validation exits need to return False; I should confirm the column-count guard on setID does not also leave early without a result.

The test should first enter a minimum of 0 and check that the minimum message appears. It then does one valid generate, then an invalid maximum. After that the set ID must be 2: one advance from the successful click and none from either refusal.